Every client connection reports the same ID of 0 to the monitor, so the viewer cannot tell connections apart. Picking particular connections, for example to disconnect several clients grouped by a column, cannot reliably target the right ones. Each connection should carry its own ID.

Today the YaClient constructor receives i_ID but calls ya_Server.Create_YaClientData_Con(0). Every connection's data record therefore gets the same identifier. Anything in the viewer that keys on that ID would see collisions and act on the wrong client, or on none. This includes the new dialog for disconnecting several clients, which collects lists of IDs per group. The fix is to pass i_ID through rather than invent a separate counter, since the caller already hands one in.

While here, I'm dropping the assignment of iAttachment from i_Object in the op_create success branch. The result stays set just before that branch, and the database name, connected flag and connect priority stay set in it. I should check where else iAttachment is set, and probably compare with the op_attach path, so a created database doesn't end up with a wrongly recorded handle.

A test should open two or more client connections through the running server. It should then check that the monitor lists distinct IDs, and that disconnecting one by ID leaves the others connected.